Bonus rewards that hand out a random artefact can never give the last artefact in `Data.Artefacts`. Across every skill level and bonus branch, the random pick skips the final entry. When the list holds exactly one artefact, that single item still gets picked. With two or more artefacts, one of them is simply unobtainable from bonuses. I want every artefact in the list to be a possible reward, with equal chance, so that the artefact placed in the backpack (slot 1 or slot 8, depending on the branch) can be any of them.

Every branch in this file that grants an artefact does the same thing. It writes `Data.Artefacts[UnityEngine.Random.Range(0, Data.Artefacts.Count - 1)]` into either `CharBackpack[1]` or `CharBackpack[8]`. The integer overload of Unity's `Random.Range` treats its max as exclusive, and the comment above the first occurrence already says so. It spells out that the index runs from 0 to Count - 2, and that five artefacts give indices 0 to 3. So the code is behaving exactly as written. The argument is just off by one: the last artefact can never come up.

The fix is to pass `Data.Artefacts.Count` as the max. With an exclusive upper bound, that yields 0 through Count - 1, which covers every element with equal chance. When there is exactly one artefact, the call becomes Range(0, 1) and still returns 0, so that case keeps working.

The same expression appears in every artefact-granting branch: the skill-5 cash branch that also does the AK74 cost check against 2500, the branch that puts the artefact in slot 8 and medicine in slots 1 to 3, and the various levels that grant an AK74, an EnfieldSa80Rifle, a grenade launcher or nothing extra. It also appears in the healing block that adds 5 to `CurHealth` and subtracts 2 from `Bleeding`. I'm changing all of them together, because leaving even one at Count - 1 would bring back the skew for that level.

I considered two alternatives the code hints at. One is to keep the Count - 1 argument and compensate somewhere else. The other is to pull the pick into a shared helper. A helper would be tidier, given how often this line repeats, but it is a larger refactor than the bug needs, and the rest of the file is written inline. I'm keeping the fix to the argument itself.

The comment at the first site has to change, because it documents the old range as intended behaviour. I'll rewrite it to say that any artefact in the list can be given, and keep the note that an empty list has no valid index. The comment further down, which says the index "follows the same exclusive-max rule as the other Random.Range calls", stays accurate and needs no edit. The empty list remains unhandled. Range(0, 0) returns 0, and indexing an empty list with 0 will throw. That is not new, but it deserves its own look: I need to check whatever populates `Data.Artefacts` to see whether it can ever be empty when a bonus fires.

A test should cover three things. With N artefacts for N greater than one, repeated bonus grants must eventually produce every element, including the last one. The chosen index must never equal Count. A single-element list must always yield that element. The test should run through at least one slot-1 branch and one slot-8 branch, and check that the artefact lands in the expected slot while the surrounding medicine and food slots stay unchanged.